When a client subscribes with an aggregate filter and leaves the start time unset, the start time arrives as DateTime.MinValue. The monitored item should then begin in the current processing interval. Its filter result should report a revised start time near now and keep the requested processing interval. Without that, clients cannot tell where the item's interval grid begins.

The existing aggregate test monitors a written value through an AggregateFilter. It checks that an interval holding only Good values comes out Good, and then closes the session. It never covers the common client case where StartTime is left at its default, DateTime.MinValue. The server has to anchor the intervals somewhere for that input. If it uses MinValue literally, the first interval lies centuries back, and the revised start time the client reads back tells it nothing. The wanted behaviour is to start in the current interval and report that start in the AggregateFilterResult.

I extend the same test with a second monitored item. It requests aggregate type 2342 with a ProcessingInterval of 1000 and gives no start time. Going through MonitorWrittenValue reuses the existing setup rather than building a separate fixture. The test should pin down two things: RevisedProcessingInterval stays 1000, and RevisedStartTime is at most one second before DateTime.UtcNow and not after it, which allows for interval alignment. The session is closed afterwards, like the first one. The server-side handling of the MinValue start time still needs checking, and the fix may have to go there.